When something fails while the long-running operation on this page is being processed, the error is only written to the log and the user gets no sign that anything went wrong. Failures should be logged and also shown to the user on the SharePoint error page.

Right now the try around `SPLongOperation.Begin` catches every `Exception` and only calls `LoggingService.LogError` with `Constants.CTYPECREATION` and `ex.Message`. The user gets no feedback from that catch. I want to keep the log call and then call `SPUtility.TransferToErrorPage(ex.Message)` so the message reaches the user. Related pages are getting the same treatment.

The catch-all is the trap. `longOperation.End` redirects to `Constants.SITESETTINGSEARCH`, and that redirect probably ends the request with a `ThreadAbortException`. Today that exception is probably caught and logged as if it were an error. Once the catch also transfers to the error page, a successful run could send the user to the error page. So I put a `ThreadAbortException` catch first and rethrow it, which lets the normal redirect finish. The error-page transfer probably ends the response the same way. That is fine, because it runs inside the catch and nothing follows it.

A test should check two paths. A failure inside the delegate must log and show the error page with the message. A successful run must still reach the settings redirect with no error logged.